The UI test classes each carry their own copies of the helpers for opening and closing the main window, waiting for the message loop and finding controls. The copies have drifted. One waits for the start tab and retries when the previous test's Application.Exit kills the splash screen; the tab tests only pause briefly before opening. Closing also pumps messages differently from class to class. Tests can therefore fail at random depending on the order they run in. All test classes should open and close the main window the same reliable way, from one shared place.

Right now this tab test class has three private helpers. Oeffnen pumps messages via Warten and then calls TestUmgebung.Hauptfenster. Warten runs ten rounds of Application.DoEvents with a 20 ms sleep. Schliessen closes the form and calls Warten. TestUmgebung.Hauptfenster itself only shows the form and pumps twenty rounds. It never checks that a start tab actually exists. Another test class has its own Hauptfenster that retries: it waits for TabcontainerAktiv and gives up after the third attempt. That retry exists because frmBase's OnClosing calls Application.Exit, and under Mono the pending quit can end the next modal loop, which is the splash of the next window. A third class has a Schliessen that pumps only once after Close. Which behaviour a test gets depends on which class it lives in, and that is the root of the flakiness.

I'll move the retry-and-wait logic into TestUmgebung.Hauptfenster, so every caller gets it. Each attempt builds a fresh database and user. The method should also wait for the automatic update check at startup to finish. Warten, Schliessen and the small lookup helpers like Feld and Rufe also move into TestUmgebung. Every test class then pulls them in with a static using of TestUmgebung and drops its private copies. Making every class inherit from a common base would also work, but it is more intrusive than a static import. A static import also keeps call sites short: Hauptfenster() and Schliessen(Basis).

In this class, Oeffnen goes away and each test calls Hauptfenster directly. The pre-wait Oeffnen did is no longer needed, because the retry handles the leftover quit. StarttabFolgtDemStartpanelDesBenutzers still calls Schliessen before changing tblBenutzer, so the shared Schliessen has to pump enough messages for the Exit to drain. The other classes need the same cleanup. The tests should pin down that a freshly opened window always has TabcontainerAktiv set, even straight after a previous test has closed its window.